The font stream inflation code in Fonts calls its Flate decoder through unreadable method names, `bedw` and `bedx`. That makes the chunked read loop hard to follow and review. It should call the decoder's meaningful names, like the other callers being renamed alongside it, with no change in behaviour.

In Fonts, the inflate routine feeds `compressedLength` bytes of `input` to the decoder. It then reads into a buffer whose size is the smaller of `length` and `compressedLength`, but at least one byte. While a read fills the buffer and the running total plus count stays below `length`, it keeps the chunk and reads again. The last chunk is clamped so the result never exceeds the declared length. The decoder methods `bedw` and `bedx` are unclear names for what are evidently set-input and inflate. The PDF stream and PNG code are moving to `SetInput` and `Inflate`, so this caller has to follow or it stops compiling.

I only rename the three calls to `SetInput` and `Inflate` and leave the loop, the buffer sizing and the clamping alone. The single-argument `Inflate(buffer)` overload the loop relies on probably still needs a check on the decoder type. Another caller uses a three-argument `Read`, so I should confirm which names that class actually exposes. A test should confirm the inflated font bytes are unchanged, including streams longer than one chunk.